Group calibration in the MS calibration curve has no test for a common real-world case: a standard in which one member compound of a group is not identified. The wanted behaviour is that the curve is still built successfully. That standard's group point should be the sum of the members that were found. It should not be dropped, zeroed or turned into an error. A regression here would quietly skew group quantitation, so this expectation should be pinned down by a test.

CalibrationMs.MakeCalibrationCurve builds per-level group points in CalibPeaksGroup from each standard's IdentifiledPeaks, probably by summing the areas of the compounds that share a GroupNo. The existing tests probably cover groups only where every member is present in every standard. The case where a member's IdNo is absent from a standard's dictionary is therefore unprotected. A later change to the grouping code could skip that level, throw on the missing key, or return a failure result, and nothing would catch it. I still need to check how the grouping path behaves today with GroupingMode = 1 and DeleteGroupingprocess = 2. The exact meaning of those two settings is unclear to me, so I will set them explicitly rather than rely on defaults.

I'll write a focused test next to the existing ones and reuse the helpers already in this fixture: Sample, IdentifiedPeak and the shared Mass. The setup has two target compounds in group 1 and an external-standard quantitation with three levels, with group concentrations of 1, 2 and 4. C1's area is 1000 times the concentration and C2's is 500 times. C2 is left out of the third standard only. The expected group areas are then 1500 and 3000 for the full levels, and 4000 for the third level, which is C1 alone.

The assertions are that the call returns IoModuleResult.S_OK, and that the AvAreaRaw values ordered by LevelNo are exactly those three numbers. The check is on AvAreaRaw, not a fitted value, so that it tests the summing rule itself and not the curve fit. Ordering by LevelNo keeps the test independent of the output order. Only the third level has a member missing, which rules out a result that happens to pass because the gap falls on the first or an adjacent level.